The member details page shows the name, email and address from the member record by putting the raw stored text straight into the page's markup. When a value contains characters such as <, >, & or quotes, the browser reads them as markup. Names or addresses then display wrongly, and an apostrophe in an email address breaks the mailto link. Every field should display exactly as stored, as plain text, and the email link should stay intact whatever the address contains.

Inside the `while(dr.Read())` loop, each non-null column (`vcFirstName`, `vcLastName`, `vcEmail`, `vcStreet1`, `vcStreet2`, `vcCity`, `vcState`, `vcZip`) is cast to string and concatenated into `lblUsername.Text`, `lblEmail.Text` or `lblAddress.Text`. A Label writes its Text into the page unchanged, so any markup characters in the data are read by the browser as markup. The email label is worse. It builds an anchor whose href uses single quotes, so an apostrophe in the address ends the attribute early. There is also no space between the closing quote and `class`.

I'll run each database value through `HttpUtility.HtmlEncode` at the point where it is appended. That keeps the literal separators (the space and the ", ") as plain text and leaves the existing DBNull checks alone. Encoding the whole label afterwards is not an option for the email, because its Text holds real anchor markup that must stay markup. Switching to a Literal in Encode mode would mean changing the page layout as well. For the href I'll change to double quotes, since HtmlEncode escapes double quotes but probably not single quotes on the framework in use. I'll also put the missing space before `class`. An encoded `&` inside a mailto href is fine, because the browser decodes attribute values before it follows the link. `HttpUtility` needs `System.Web`, which an ASP.NET code-behind almost certainly imports already, but I still need to check the using directives.

A test should load a member whose first name contains `<b>` and `&`, and check that the label shows those characters literally. It should also use an email with an apostrophe, and check that the link's href holds the whole address and the visible text matches it. A member with null street2 or zip should still produce the same spacing as before.